On the album management list, a member's nickname is written into the page heading as-is, so a nickname containing characters like "<" or "&" shows up as markup instead of plain text. The paging links also break when the sort order or search text contains characters such as "&" or spaces. Nicknames should display literally, and paging should keep the current search and sort.

When a user id is given, the page looks up the member with User.Detail and puts htbUser["Nick"] straight into lsUser.Text. That control writes its text as raw HTML, so nickname characters are read as markup. The paging pattern handed to Common.Output_Pages builds its query string by plain concatenation of mySortOrder and mySearchkey. Any "&", "=", "#" or space in those values breaks the pageid link or cuts the search text short. I'll pass the nickname through Base.toString first, which should probably also cover a null or DBNull Nick, and then HtmlEncode it. I'll UrlEncode the two query values. iUserID is an int and needs nothing.

I encode where the text is output, not in the data layer. Other pages put the same raw values into form fields such as name.Value, which must keep the unencoded text. The same concatenation pattern on the topic and special pages and in the personal-area pages already gets the same treatment. This file needs HttpUtility in scope, so I still have to check that System.Web is imported. A test should check that a nickname like "<b>&x" shows up literally in the heading, and that a search key containing "&" and spaces survives a move to page 2 unchanged.